The ad components always read the Android ad unit and app ids, so iOS builds serve the wrong ads and need to use the iOS ids. Separately, a rewarded video closed before its reward leaves the reward handler subscribed, so watching again can pay out more than once.

In the rewarded video singleton, Request always picks m_AdUnitId.Android, and the test-ads override then replaces it when enabled. I want an iOS build to take m_AdUnitId.iOS instead, so I'm adding a UNITY_IOS compile-time switch. The banner, interstitial and initializer get the same switch, and the platform class's doc comment changes to match. A runtime platform check would work too, but the preprocessor form keeps each build to the one id it needs.

The second problem is in HandleOnAdClosed. It unhooks HandleOnAdClosed, but HandleOnAdRewarded stays subscribed if the user closes before the reward comes. The next show then adds it a second time, and a later reward fires twice. The fix is to also remove HandleOnAdRewarded on close so every show starts with one subscription. VideoBar has the same stacking problem with GiveReward, so its UnmuteForAds also needs to unsubscribe GiveReward. A test should close one video early, then watch a second, and assert that OnAdRewarded fires exactly once and audio is unmuted afterwards.